The map's world prefabs are now assembled in code, and no level buttons are baked into them. Because MapWorld.Setup only numbers the SelectLevel buttons it finds in its children, a world built this way ends up with no buttons and no levels on the map. Each world should get one numbered button for each of its positions, taken from the shared button source and in level order.

At the moment, Setup names the object "World" + id. It fills levels with GetComponentsInChildren<SelectLevel>(true) and then calls Setup(FirstLevel + i) on each entry. That only works when the prefab already contains the buttons. The code-built world prefab now has slots and no buttons, so the lookup finds nothing. I considered having the prefab builder create buttons itself, but BranchPairSetup already hands out level buttons. Asking it for them with BranchPairSetup.Instance.GetLevelButton(FirstLevel + i) keeps button creation in a single place. The world then parents each button to slots[i] with worldPositionStays false, so the button keeps its local position, now relative to the slot.

The number of levels now comes from slots.Length. Slots are public and the field defaults to an empty array, so a world with no slots simply gets no buttons. The world prefab builder has to fill slots, which should be the 20 slots the doc mentions. BranchPairSetup.Instance must already exist when Setup runs, and that ordering probably needs a look. A test should build a world, call Setup, and check that button i sits under slot i and carries level FirstLevel + i.